The managed wrappers still call the native driver through the old RENBEVIK_-prefixed entry points and compare results against ResultCode.NoError. The native interface now exposes these as TLMC_-prefixed functions and reports success as ResultCode.Success. The ADC-input read and its sibling features need to follow, or they will not build against the current interface.

At present the ADC input getter fills a Structs.AdcInputs by calling _nativeFunctions.RENBEVIK_GetAdcInputs. It passes the device handle and a timeout rounded to whole milliseconds by Convert.ToInt64. Anything other than ResultCode.NoError goes to _errorUtilities.ProcessDeviceErrors. The native-functions layer and the result enum have moved to a TLMC_ prefix and a Success member. So this is a mechanical rename and not a change in behaviour. The arguments, the timeout rounding (ties to even) and the error path all stay as they are.

I am deliberately leaving the "RENBEVIK_GetAdcInputs" string passed to ProcessDeviceErrors untouched here, as the sibling features do too. Whether those labels should be renamed probably needs a separate look. The same rename has to go through every feature wrapper: piezo status, zero, position, bow index, current loop, and digital I/O. A test should pin down that a non-Success result still reaches ProcessDeviceErrors and that Success does not.